On Linux, clicking "How to use" in the main window doesn't open help.pdf, and the purchase link in the registration form doesn't open the shop page. Both should open with the desktop's default viewer or browser. Users who can't open the help can't find out how to use the program.

Right now help_Click calls Process.Start("help.pdf") and purchase_Click passes a bare URL to Process.Start. Under .NET on Linux, that tries to run the document itself as a program, so nothing opens. I'll hand both to xdg-open as its argument instead, and leave the relative "help.pdf" as it is. That means it still resolves against the working folder, which is probably the build output folder where help.pdf gets copied.

Testing this without launching a real viewer needs a seam. In the test helper module I'll write a fake xdg-open script in a temp folder and put that folder first on PATH. The script records its first argument and $PWD, writing to a .part file and then renaming it so the test never reads a half-written file. The helper then polls for up to 10 seconds and returns the recorded lines. The help test sets the current directory to the base directory, clicks help, and checks two things: the opener was asked for "help.pdf", and that file, resolved from the recorded folder, starts with "%PDF".